The install routine keeps a second local copy of the install directory path and uses it only to build destination file paths. The extra name suggests the destination could differ from the install folder when it never does. That makes the routine harder to follow. Remove the duplication so the code plainly shows where files go.

In the install method, `regPath` is set to `installPath` right at the start, next to where the directory is created if it does not exist. Its only visible job is to build `dstFilename` as `regPath + filename` in two places, before each `File.Exists` check. The name hints at a registry or registration location. A reader could reasonably think files land somewhere other than the folder just created, but the value is identical. I need to confirm nothing reassigns `regPath` between its declaration and those two uses. Once the declaration is gone, the compiler will flag any other use I missed.

I am substituting `installPath` directly rather than switching to `Path.Combine`. Combining paths would insert a separator when `installPath` lacks a trailing one, which would quietly change the destination. This cleanup should not change behaviour. A test should pin that `dstFilename` is still the install path string concatenated with the source file name, including the existing-file branch.